Saving the current frame from a stream view fails or writes to the wrong place when the stream's name holds characters that file names cannot contain, as an IP stream named after its URL does. The frame should save under a valid name that still shows the stream.

Today the save handler builds the file name by joining SelectedObjectFrame.FileName, an underscore, SelectedStreamTimestamp and ".jpg", then appends that to the chosen folder. A stream added without a source name takes its URL as FileName, so the name can hold slashes and colons. Those make an invalid path, or one that points into subfolders. I plan to pass the name through FunctionExport's PrepareFileName before joining, and to make the same call in the video player's frame save so both behave alike. I prefer that to escaping by hand here. I still need to check that PrepareFileName removes exactly the characters a path cannot hold.

Because the cleaned fileName is also used in the overwrite prompt, the prompt shows the name that will really be written. In the video player, the prompt still builds its text from the raw FileName, so I need to look at that. I also need to check whether the timestamp format can contain characters a path cannot hold. A test should save a frame from a stream whose name is a URL and check that a single .jpg lands directly in the chosen folder.